In the datetime visu element, once `UnregisterClientData` releases a handle it sets that handle to 0. Every other check treats -1 as "no handle". A second unregister, or any later check, then sees 0 as a live handle and may release handle 0 by mistake. Released handles should go back to the -1 sentinel.

`UnregisterClientData` guards each release with a `== -1` check. For `clientDataHandle` this happens only when not in copy code, and for `zoneHandle` it happens always. It calls `Pump.Release` and then writes 0 into the field. Since the guards test for -1, a field holding 0 passes the guard. Calling the method again therefore calls `Release(0, ...)`, which probably frees or corrupts whatever slot 0 refers to. The summary comment even documents the 0 value, so the comment and the guard disagree.

The simplest fix is to reset both fields to -1 and correct the summary comment. I am not changing the guards to also accept 0, because 0 may well be a valid handle. Register code and other readers of these fields still need a look to confirm they also treat -1 as "unset". A test should call `UnregisterClientData` twice and assert that `Release` runs only once per handle. It should also assert that with `inCopyCode` true the client handle stays untouched.